On this page, the Year picked up when a grid row is chosen for editing is held in a static field. That shares it across every user and request in the application, so one user's selection can overwrite another's. Each page instance needs its own value.

At present `Year` is a private static string. When a grid item is selected, the handler parses the first four characters of the converted CLOCKDATE text into `Year` and also stores it in ViewState["Year"]. Because the field is static, concurrent sessions write into the same slot. The existing comment even admits this and says edit relies on the view-state copy. Any code that reads `Year` directly between requests, or while another request is running, can see someone else's year. That probably includes the search or save paths around SetSearchParameter, which still need a look.

The fix is to make `Year` an instance field. ASP.NET creates a fresh page object per request, so the value now lives only for that request. Across postbacks the ViewState copy stays the carrier. Wherever a postback path reads `Year`, it should be restored from ViewState first, which I need to check. The comment also gets trimmed so it no longer describes static sharing. A test should have two sessions select rows with different years and confirm each edit uses its own year.